The SCP-106 entity test builds a prefab whose attack point is the entity's own root transform, which sits at its feet. A real SCP-106 strikes with its hand at about the height of the player's centre, so the test checks attack reach and damage from an unrealistic position. It may pass or fail for the wrong reasons. The test prefab should place the attack point where the hand would be, and the hunt-to-attack step should still reliably reach the attack behaviour.

Right now NewSCP106 sets scp106.attackPoint to entity.transform. The attack point therefore sits at the model's origin, at ground level, and not at the hand. The attack behaviour probably measures distance or does a hit check from this point against the player. A point at the feet does not match the shipped prefab, so the test is not really testing what the game does.

I'll create a child GameObject named "AttackPoint" and parent it to the entity's transform, with a local position of Vector3.up. That lifts it one unit, roughly level with the player's centre. Making it a child, rather than setting a fixed world position, keeps it tracking the entity as the pathfinder moves it. I'll also update the doc comment to list the attack point among the prefab's parts.

With the point raised, the horizontal reach is effectively shorter. SCP-106 may need to walk further round the grid's nodes before "106's Attack" triggers. So I'll raise the StepUntil budget for that transition from 100 to 150 steps and note why in a comment. The damage assertion stays the same: after OnAttackAnimationDamageEvent, player.health must be in the range 65 to 75. That pins down that exactly one hit lands from the hand-height point. The earlier checks stay as they are: "Spawn 106" within 4 units of the player, then "106's Hunt".